The RegisterMultiple helpers in IxneDor.Helpers only work as plain static calls, and they always need an explicit lifetime. Callers want to use them fluently on the container, like the container's own Register methods, and to leave out the lifetime when the default registration is fine.

Right now both RegisterMultiple overloads take IServiceRegistry as an ordinary first parameter and require an ILifetime. Every call site therefore reads as a static-helper call with the container passed in, plus a lifetime argument, even where a null or default lifetime would do. The body already forwards lifetime straight to container.Register<TImplementation>, and the three-service overload delegates to the two-service one. I'll make the container parameter `this`, which turns the methods into extension methods. The enclosing class is probably already static, but I need to check, since extension methods require that. I'll also default lifetime to null so it can be omitted.

I'm keeping the existing static-call form valid, so the three-service overload's internal call still compiles without changes. I still need to check whether Register<T>(null) on the registry behaves the same as registering with no lifetime. The other call sites can then move to the fluent form. A test should resolve TService1 and TService2 from a container with a per-container lifetime and get the same instance, and should also cover the omitted-lifetime path.